Loading a level scene that lacks one of the crab, giraffe, horse or shark throws during setup, because every animal is assumed present. Setup should tolerate a missing animal and carry on with whichever animals the scene actually contains.

Right now `crab`, `giraffe`, `horse` and `shark` are each set by calling `FindObjectOfType` for the matching behaviour and then reading `.gameObject`. The comment above them says each animal must be present in the scene. When one is absent, the lookup returns null and the `.gameObject` access throws before anything else runs. That includes the code that builds `Data.GameObjectInSmallRoom` in the fixed order giraffe, crab, horse, shark. The other level script has the same problem with `paper` and is getting the same treatment.

The fix is to use a null-conditional access, so a missing animal leaves its field null. That keeps one line per animal, which a try/catch or an explicit temporary would not. The later code probably already checks each field for null before adding it to the list. I still need to confirm that, and any other use of these fields, tolerates null. The ordering must not shift when an animal is skipped. A test should load a scene missing one animal, expect no exception, and check that the list holds the remaining animals in order.